Thread inserts that give their pitch as threads per inch come out with the pitch range upside down. TPIN is the fewest threads per inch, which is the coarsest, largest pitch. TPIX is the most, which is the finest pitch. Today the smallest pitch is taken from TPIN and the largest from TPIX, so DMMin ends up larger than DMMax. Separately, a right-hand groove insert with a positive PDX keeps PDX positive in one template, while its sibling negates it. Pitch ranges should come out in the right order, and both right-hand grooving templates should place the insert on the same side.

The pitch chains first prefer the metric values, TPN for DMMin and TPX for DMMax. Only when those are empty do they fall back to an inch value, turned into millimetres as 25.4 divided by threads per inch. The DMMin fallback reads TPIN and the DMMax fallback reads TPIX. That mapping copies the metric naming, where the N suffix is the minimum and the X suffix the maximum. But taking the reciprocal reverses the order. The fewest threads per inch, TPIN, give the largest pitch, and the most threads per inch, TPIX, give the smallest. For an insert with TPIN 8 and TPIX 16, today's code gives DMMin = 3.175 and DMMax = 1.5875, so the range is inverted.

The fix is to swap the inch properties in both the presence check and the read. DMMin takes 25.4 / TPIX and DMMax takes 25.4 / TPIN. I do not want to swap DMMin and DMMax after computing them, or sort them. The chains can mix sources: DMMin might come from TPN while DMMax comes from an inch value. Picking the correct property at each step keeps each bound's meaning. The TPN/TPX priority stays as it is, and so do the later TP and TPI fallbacks. A single-pitch insert still ends with DMMin equal to DMMax. The division is still done in double, so a zero TPIX or TPIN still gives infinity rather than throwing, and the comments should now name the right property.

The same TPIN/TPIX chain also exists in another part class, with the same DMMin/DMMax pattern. It needs the same swap, or the two thread templates would disagree. The existing thread test passes only because its item data is reversed (TPIN=16, TPIX=8) while it expects DMMin = 25.4/16. That data needs to read TPIN=8, TPIX=16 so it reflects real catalogue meaning. The test should also cover the second class, probably the laydown template that the test builds from pt202_7_2_AND_3, with the same inputs and expected values.

The grooving issue is in the right-hand branch that sets MasksSubNr 121, probably pt2_F_2. There XInfluence is PDX when PDX is positive, else -CW/2. The fallback is negative, but a real PDX stays positive, which puts the insert on the left-hand side of the tool. The sibling branch with MasksSubNr 122 already negates PDX, and its comment even points out the mismatch with pt2_F_2. I will make the 121 branch negate PDX too, keeping the -CW/2 fallback. Then I will reduce the 122 comment to say that both templates agree. The condition stays "PDX > 0", so a zero or negative PDX still falls back to half the width.

Other files in this change fix similar one-off mistakes, such as DMIN being read as a short and a neck diameter filter that only let negative values through. They belong with this work but do not affect the logic here.

Tests should pin down several things. Both thread templates should give DMMin = 25.4/16 and DMMax = 25.4/8 for TPIN=8, TPIX=16. Both grooving templates, probably pt2_F_2 and pt2_F_4, with HAND=R, PDX=1.5 and CW=4, should give XInfluence -1.5. Those inputs show the PDX branch is taken rather than the -2 width fallback.